The code that drives the audit document's content controls is full of bare literals. There are control IDs such as "1423383371", "712001732" and "3825830296", tags such as "CentroidLongitude", section heading numbers 1, 2 and 3, a repeating-section field count of 24, and the SLIMF certificate types 4, 5 and 6. Readers cannot tell what each number refers to. The same ID is repeated across methods and files, so a template change means hunting down every copy. Every one of these should be referenced by a meaningful shared name. Behaviour must stay exactly the same.

Today this form finds its Word content controls by raw ID strings, often with a trailing comment as the only hint. The "1423383371" control holds the audit UID in its Tag. "2361154731" gets locked after a fetch. "712001732" is the audit language value that uploads and errata must always carry. "3825830296" is the date of report, which SetDateOfReport rewrites and errata strips out. The unit-of-area, volume, weight and pesticide controls are forced into every errata payload. "4194234005" is skipped when revisions are tracked. Section filters compare SectionHeadingID to 1, 2 and 3. GetCurrentRowInRepeatingSectionTable is passed 24 for the MU/RMU table. In the service class, lstSLIMF is {4, 5, 6} and the website ID list holds "2315830417".

The problem is not a wrong result. The meaning lives only in scattered comments, and the same ID appears in several places, for example the audit UID control in the fetch, in GetAuditUID and in the status label. If a template ID changes and one copy is missed, the form quietly breaks in one path only. I want each ID and tag declared once, under a name that says what it is, in a constants holder in the Utility namespace. Section headings, certificate types and repeating-section field counts belong in enums in the common entities project, because those numbers describe data-model concepts shared with the API side, not Word controls.

I prefer enums over more int constants for the section and certificate values because they group related values and read naturally at the call site, for example section CH/CB/FME or certificate type GroupOfSLIMF. The casts to int keep the existing comparisons against SectionHeadingID and the List<int> type of lstSLIMF unchanged. For control IDs and tags I use string constants, not an enum, because they are compared against Word's ContentControl.ID and Tag strings, which are strings already. The using directives for the enum namespace and TaldaRa.Utility have to go into both this form and the service class.

The main risk is a typo in a value. Each constant must equal the literal it replaces exactly. The enum members must come out as 1, 2 and 3 for the sections, 24 for the MU/RMU field count, and 4, 5 and 6 for the SLIMF types, or filters and row indexing silently shift. A section enum value might not match the database heading IDs, and then AssingValuesToMissingFields and the FME branch of change tracking would pick up the wrong models. The comments that cite raw IDs, such as the "must always carry control 712001732" note and the date-of-report note, should be reworded to name the control instead, so they don't go stale.

This pass does not cover every literal. The volume ID list in UnitConvertForVolumeAndWeightControValues, the "Audit UID" placeholder text, the "mirinia_mu_rmu" entity name, and the e-mail, asterisk and hash ID lists in the service class stay as they are for now. The hash list still contains the date-of-report ID as a literal, so it probably needs following up later so that one shared value governs it. Other files that use these IDs probably need the same treatment and still need a look.

A test should pin the constants and enum values to the previous literals, for example the audit UID, language and date-of-report IDs, and the section, field-count and SLIMF numbers. It should also check that GetAuditUID, the errata payload assembly and the area/volume unit conversion produce the same output as before on a sample document.